The request helpers that check redemption codes, VerifyPassCode and VerifyGiftCode, take their code argument under the opaque name `s`. Callers reading the signature, or seeing it in IntelliSense, cannot tell which kind of code goes in. The parameters should get descriptive names, so the API documents itself and reads like the rest of the networking package. Behaviour and the wire format must not change.

Both helpers build a request the same way. Each writes its message ID into a ByteStreamWriter: 16003 for the pass-code check and 16004 for the newer gift-code check. Each then writes the single string argument with WriteUTF8WithLength and hands the buffer on with the callback. The only thing wrong is the name `s`. It says nothing about whether the method expects an old-style pass code or a new gift code, and the two methods sit side by side with identical shapes. I am renaming the parameters to passCode and giftCode and updating the single use in each body. I am leaving the Chinese comments, the message IDs and the write order alone. The same cleanup is going into the charge processor, where `vt` becomes `result`.

A parameter rename changes neither the binary call site nor the serialized bytes, so positional callers need no edits. Any caller passing the argument by name as `s:` would stop compiling, though, so I still need to search the callers for that. A test, if one is wanted, should confirm that each method still emits its message ID followed by the length-prefixed UTF-8 code.